A UPC record cannot yet be taken through a nutrition assessment. The question records exist, but the UPC gives no way to ask which questions apply to its food category, to read the answers already stored for it, or to save a set of answers. Screens need all of this so that reviewers can answer each active question for the product's category, in the configured order, and have those answers kept against the UPC.

The UPC class today loads and saves its authorization through the food data service, setting the ID the store returns and treating any ID above zero as success. It has nothing for nutrition assessment. The service interface and the proxy are gaining calls to list all questions, to get the answers for a UPC ID, and to add or update a single answer. The answer type now carries an AnswerValue and inherits ModelBase. So the UPC needs thin members over those calls, built the same way as the authorization save. A screen that edits questions needs every question, active or not, and that does not depend on any one UPC, so I make it shared. For a single UPC I filter to active questions whose FoodCategoryID matches the category of the UPC's FoodSubcategory, sorted by SortOrder. The service has no per-category query, so filtering on the client is the simplest choice.

If FoodSubcategory is Nothing, I fall back to category 0, which probably matches no question. The save loops over the answers, writes each one, sets its returned ID and stops with False at the first ID that is not above zero. Answers already written stay written, which matters because the save is not transactional. Tests should check the inactive and other-category filtering, the ordering, the null subcategory case, and that the save stops at the first failure.